The leg idle animation for the standing character never plays. The timer scheduled at startup fires several seconds later, and by that point a different animation name is already set, so something else plays in its place. The leg animation should actually run when its timer fires.

At startup the code sets the shared AnimeName field to "CharaStand@Leg" and then uses Invoke to call playAnimation after a random delay of 8 or 9 seconds. playAnimation reads AnimeName only when it runs. The next lines of the same start-up block set AnimeName to "CharaStand@Hair" and schedule another call, and the following code probably reassigns the field as well. So when the delayed leg call finally fires, it plays whatever name is current at that moment, and the leg animation is lost.

My fix is a small public method that sets AnimeName to the leg animation and then calls playAnimation. The startup code invokes that method instead, so the name and the play happen at the same moment. Invoke only takes a method name and no arguments, so this is simpler than reworking the shared field. The test should check that a "CharaStand(Clone) animation=CharaStand@Leg" line appears in the recorded output alongside the existing BodySlide and Face/Body lines.